The tests that watch what the terminal is handed each hook the receiver's data event themselves and keep their own copy. Checks in the Data tab tests look at single chunks, so text split across chunks goes unseen. All tests should check one shared, complete record of the traffic.

Today SettingsJobTests and DataJobTests each subscribe to MotorInterface.Singleton.NewDatasEvent in their constructors, decode the bytes as ASCII into a List<string>, and unsubscribe in Dispose. SettingsJobTests joins the chunks before searching, but DataJobTests matches single entries: one check wants a chunk that StartsWith "$JBIN,16,0", and others want a chunk equal to "$JK\r\n" or "$JI\r\n$JK\r\n". Any split or merge of the bytes breaks those checks. ASCII decoding also mangles bytes above 127. The same plumbing is copied into each class.

I move the capture into AppFixture. It holds one StringBuilder, subscribed once at startup and decoded as ISO-8859-1 so that every byte maps to one character. Each test class records the current length as its mark in the constructor and searches the text that follows it. The mark is taken at the same point where the handler used to be attached, after Connect, Home and, for the Data tab, "tab Data", so earlier traffic stays excluded. The event can fire off the test thread, so the length and substring reads lock the builder. With the List<string> fields gone, the now unused Collections.Generic imports go too. Tests should pin down that the exact sequences, including "\r\n", are found in the joined text since the mark.